When the league list is loaded in the background, the tree of leagues sometimes never appears. The info text box goes away, but the area where the tree should be stays blank or unpainted. This is most noticeable when the list comes from the local archive file, which loads quickly. Users need to see and check leagues. The tree should reliably show up and paint its nodes, whether the list is read from the local file or fetched over the connection.

LoadLeagueList runs on a worker thread. On the no-connection path it already marshals through Invoke to SetTextNoConnection. On the success path it converts the archive list to a TreeNode array and then does everything directly from the worker thread: it adds the nodes to mTreeView, hides mTextBoxInfo and makes the tree visible. A control that is first shown from a worker thread gets its window handle created on that thread. That thread has no message loop, so the tree is never painted.

My fix is to keep the list loading on the worker thread and move every control operation to the UI thread. I'll store the converted nodes in a field, mArchiveNodes, so that a plain EventHandler can pick them up. I call this.Invoke rather than mTreeView.Invoke because the hidden tree may not have a handle yet, in which case its own Invoke would run on the calling thread. The form does have a window. The new handler adds the nodes, swaps visibility, and calls Refresh on the tree. The local-file case can finish before the form itself is shown, and without an explicit refresh the tree could still come up blank. The other list page gets the same treatment, invoking through the form instead of the hidden scroll panel.

To test this, I'd load with the local archive file present, which exercises the fast path before the form appears, and then with only a connection. In both cases the tree should paint with all its nodes. The no-connection message should still show as before.